The UBL invoice XML writes amounts in the current machine's culture. On systems where the decimal separator is a comma, LineExtensionAmount and PriceAmount come out like "12,50" instead of "12.50". That makes the document invalid for consumers that expect XML/UBL decimal format. Amounts must always use a dot separator, whatever the server locale.

Inside the namespace JALRABEX.Utility, the code that builds each invoice line creates a cbc:LineExtensionAmount element and a cbc:PriceAmount element inside cac:Price. Both fill their text from dtl.nPCDtlTAmt.ToString("0.00"). That overload formats with the current thread culture. The "." in the custom format string is a placeholder for the culture's decimal separator, not a literal dot, so a culture such as es-ES produces "12,50". UBL amounts follow xsd:decimal and need a period, and a comma is rejected or misread downstream.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I prefer that to changing the thread culture globally, because that would have side effects elsewhere in the application. Any other numeric or date ToString calls in this file probably deserve the same look. A test should force a comma-decimal culture such as es-ES on the thread and assert that both elements read "12.50" for an amount of 12.5. It should also check that negative and zero amounts still give "-x.xx" and "0.00".